MyLog loses entries when it is closed right after logging: anything still queued when Close runs is thrown away. The existing close test has to wait for the file to fill before closing. Several threads logging for the first time at once can also race on starting the writer thread. A log that has been closed probably does not write again when it is used afterwards. I want every entry logged before Close to reach the file, concurrent first writes all recorded, and a closed log that works again when used, because missing log lines hide exactly the events that matter.

Today Log enqueues under the queue lock and calls StartThread. StartThread checks m_thread == null with no lock, so two callers can each start a thread. EndThread clears m_running, signals the event and joins the thread. ThreadLog rechecks m_running after waking and leaves without writing, so Close discards whatever is queued. StartThread never sets m_running back to true, so a log restarted after Close probably exits its loop at once. EndThread also reads m_thread several times while the exiting thread sets it to null itself.

I will make StartThread check and create the thread under m_queue.SyncRoot. Log already uses that lock for enqueueing, so I don't need a separate lock object. It will set m_running = true before starting the thread. After its loop, ThreadLog will drain the queue through GetLogObject and WriteLog. EndThread will copy m_thread into a local once. The static instance getter has the same first-caller race, so it will set m_log with Interlocked.CompareExchange. The file-header comment must now say that Close flushes the queue.

In the close test, I will drop the polling and call Close straight away, then assert that the first line ends in "\tlast entry" and the last line is the Log Close marker. A new test runs 50 rounds. In each round, eight threads are released together by a Barrier and log to "race". The test polls the file, opened with FileShare.ReadWrite, until it holds 8 × (round + 1) entries, then calls Close. The count must be exact, which pins down single-thread start.